The example host that runs the plug-in from standard-input commands is heavier than an example needs to be. It has a long header comment and a helper that insists on exactly "on"/"off" and "open"/"close". Its usage line separates commands with "|", which is the same separator the frame output uses between drawn items. I want a shorter host that reads at a glance, with a usage line that lists the commands comma-separated and describes the mode argument generically.

Today the loop splits each line into words and switches on the first. For "menu" and "book" it goes through `OnOff`, which returns true for the "on" word and false for the "off" word, and throws `FormatException` for anything else. The surrounding catch of `SystemException` then prints the usage line and skips the frame. That strictness is the only reason the helper exists. I'm dropping it and comparing directly: `w[1] == "on"` for the menu and `w[1] == "open"` for the book. Any other word then simply means off or close. That is acceptable for a test driver. A missing argument still raises an index exception, which the same catch turns into the usage line, so malformed input is still reported. `Enum.Parse` failures for an unknown mode are also still caught. I'm also cutting the header comment down to one line.

The usage text uses commas between commands because the frame line already joins `Host.Drawn` with " | ", and reusing "|" is confusing. It says "mode NAME" because any `GameState.GameMode` name parses, not just Play and Build. The job tests that drive this host now pass comma-separated scripts and turn commas into newlines. So the tests should pin down that "menu off" hides the banner, "menu on" restores it, and "book open"/"book close" in Play mode show and hide the picker. The frame numbers the tests assert must still match the commands each one sends.